Several read methods on the TMessage wrapper (ReadCharP, ReadFastArray with a string argument, ReadFastArrayString, ReadStaticArray) hand the native reader a C++ copy of the caller's string. The native reader writes into that copy, but the copy's size depends only on the string the caller passed, not on how much data is read. These calls need to stop writing into a region of the wrong size. They should work with empty or short strings, and existing signatures must stay unchanged.

Right now each of these methods wraps the caller's string in NetStringToConstCPP and passes the result of op_Implicit as the destination pointer. The native ReadCharP, ReadFastArray, ReadFastArrayString and ReadStaticArray write into that pointer. The conversion only allocates enough room for the caller's string. So if the data being read is longer than that string, or the caller passes an empty string, the native code writes past the end of the allocation. The caller's text is never used as input either, so the conversion is not doing anything useful. I'll keep the public signatures so the interfaces stay compatible. Instead of converting the string, I'll pin a scratch sbyte array with fixed and pass that.

The size of that scratch array depends on what each call knows. ReadFastArray and ReadFastArrayString are told the count n, so I allocate Math.Max(n, 1). The minimum of 1 avoids a zero-length array, which would give a null pointer under fixed. ReadCharP and ReadStaticArray read a length from the stream, so I can't know it in advance. For those I size the array at BufferSize() + 1, because a read can't be longer than the whole buffer. The same generated pattern appears in the other buffer wrapper's ReadFastArray and ReadFastArrayString overloads, so they need the same fix to stay consistent, and other generated wrappers probably need a check too. A test should call each method with an empty string and with a count bigger than the string. It should confirm there is no crash or memory corruption and that the buffer position moves forward as expected.